The pager takes the page number straight from the query string and keeps it even when it is out of range. So a URL with a page of -3 or 99 shows a page that does not exist and gives wrong previous/next links. Such values should land on a real page.

Today the CurrentPage getter reads PageParamName from the query string once and caches it in ViewState. A value that does not parse gives 1, but any parsed integer is stored as-is. So -3 or 99 becomes the current page and feeds the "第 x / y 页" text, the previous/next links and the selected option in the dropdown. I want to clamp the value right where it is parsed, before it is cached. That way every later read and postback sees the corrected number, and I do not have to patch each consumer.

The lower bound is simple: Math.Max(1, …). The upper bound depends on PageCount, which probably is only meaningful once RecordCount has been set. So I cap at PageCount only when it is greater than 0. Otherwise I apply just the lower bound, and I update the comment to match. A test should render forty-two records with CurrentPage=-3 and check for page 1 of 9 with a next link to page 2. With 99 it should show page 9 of 9, a previous link to 8, and option 9 selected.